The survival-mode progression class is hard to read. The lives counters are spelled "Lifes". A flag in the loss branch is called "won first round" when it actually marks a loss. Several locals have cryptic names like shud, rw, rl, lwslp, tscore and hscore. This has already made the game-over logic easy to misread. I'd like the class cleaned up so names say what they mean, with no change to how survival mode plays. The lives, outcomes, HUD updates and results screens must all behave exactly as they do now.

The class tracks the player's and enemy's remaining lives in two public int fields, playerLifes and enemyLifes. Both start at 2 and are reset to 2 when a level advances and when a run finishes. In the outcome calculation, a win decrements enemyLifes and a loss decrements playerLifes. Afterwards the class finds the SurvivalModeHUD object and pushes both counts to it through ChangeScore. The round-lose screen also prints playerLifes in its lives text.

The misleading name matters most in the loss branch. That branch computes a boolean called wonFirstRound from numberOfWinsForLevel == 0 && curRoundIndex == 1. Inside the else of "if (playerWon)", that condition means the player has lost the second round without winning any round in the level. That is a loss, and it ends the run with GAME_LOST. The comment above it already says so, but the name says the opposite, which invites someone to "fix" the logic wrongly. I'll rename it lostFirstRound and leave the expression and the GAME_LOST / ROUND_LOST choice untouched.

The rest is mechanical. Lives become playerLives and enemyLives. The HUD local shud becomes survivalHud. The RoundScreen locals rw and rl become roundWinScreen and roundLoseScreen. The level-win panel and screen become levelWinPanel and levelWinScreen. The two score locals become currentScore and survivalHighScore, which matches the getters they come from. In the round factory I'll return the new Round directly rather than holding it in a temporary, with the same constructor arguments. I'll leave craighi alone: its meaning is unclear to me, and renaming it is not needed for this cleanup.

The risk is in the public fields. A plain rename within a class is safe for locals, but playerLifes and enemyLifes are public, so other scripts may read or write them. I still need to search the project for those identifiers and update any callers. Since they are public fields on what is probably a Unity-serialized object, I also need to check whether scenes or prefabs hold values for them. A rename would drop any such stored value back to the field default of 2. If I find inspector overrides, that needs handling before the rename goes in. Otherwise the default of 2 matches every reset in the code, so nothing observable should shift.

Everything else must stay identical: the difficulty and speed passed to Round, the condition that ends the run, the order of decrement and HUD update, and the strings on each results screen, including the lives text built from the player's count. The else-branch that logs an unknown outcome stays as it is.

A test should pin down the outcome logic so the rename cannot hide a regression. A loss at curRoundIndex 1 with zero wins for the level must give GAME_LOST. A loss on endRoundIndex must give GAME_LOST. Any other loss must give ROUND_LOST. Each loss lowers the player's lives by one, and each win lowers the enemy's by one. Both counts return to 2 after a level advance and after a finished run. Ideally the test also confirms that the HUD's ChangeScore receives the player's and enemy's counts in that order, and that the round-lose text shows the already-decremented player count.